The single-name constructors on the generated form classes (Endless, Group, Page, Form) chain to the names-array constructor by passing a bare null. That null fits both the string and string[] overloads, so the call does not resolve cleanly. Every such class should build and reach the names-array constructor.

Constructors such as Endless__BAOA__sid3__Endless3(Form, Section, string, int) delegate with this(formRoot, parent, null, nodeNo). The intent is that the string[] constructor runs first with no names, and the body then wraps the single name into a one-element array. A bare null converts equally well to string and to string[], and neither type converts to the other. The C# compiler therefore cannot choose between this constructor and the array one and reports the call as ambiguous. The intended target is clearly the names-array overload.

The smallest fix is to write the argument as (string[])null in each of these chaining calls. That states the intent and leaves runtime behaviour unchanged. I prefer it to renaming or removing overloads, which would touch every caller. The same pattern repeats across many generated classes, including both Endless3 and Endless4 here, so each needs the same edit. A test should build one of these classes through the single-name constructor and check two things: name ends up as a one-element array holding the given string, and the project builds without ambiguity errors.